On the Log page, picking level Debug (meaning every level) together with a category filter still shows entries from all categories. A user who has chosen the Database category with Debug sees Network entries as well. When the category filter is enabled, the live log view should show only entries from the chosen category, even at the Debug level.

In the log service's dispatch logic, the branch for ActiveLogLevelFilter equal to DEBUG calls subject.OnNext(trace) with no further check. Once Debug is picked, that branch is taken before any category handling, so LogCategoryFilterEnable and ActiveLogCategoryFilter are ignored. The fix belongs inside that branch. It should forward the trace only when LogCategoryFilterEnable is false or ActiveLogCategoryFilter matches trace.LogCategory. That keeps Debug meaning "every level" while still respecting the category filter. I don't want to reorder the branches, because the later branches probably apply level-specific rules that Debug should bypass.

The test sets the service up the way the Log page does: LogLevelFilerEnable and LogCategoryFilterEnable both true, level DEBUG, category DATABASE. It subscribes, records one INFO entry under NETWORK and one under DATABASE, and asserts that only "table opened" comes through. I use INFO rather than DEBUG entries to show that Debug lets every level through. The existing check that the warning still reaches the app log stays unchanged.